The app's self-tests (what --selftest runs) should also run as ordinary xunit tests, so failures show up in a normal test run. Today the service sources that hold the self-tests and their rules do not build cleanly outside the full app.

The services carry using directives for namespaces they probably do not need, and some of those namespaces probably do not exist once the files are built apart from the rest of the app. In FilesRules that directive is PelraTia.App.Services.Files. The null-plan branch of AddingFolders builds its result with new FilesPlan(folders.ToList()) alone. I expect that relies on FilesPlan declaring defaults for its other parameters, or on an overload found through that namespace; I still need to check which. I will drop the directive and pass every argument: the folder rows, 0, 0, null, null. The rule stays the same: a null plan yields only the folder rows with no error.

The other services lose their stray usings the same way. Deleting only the directive would be smaller, but the call might then fail to resolve. A test should pin down that AddingFolders with a null plan returns the folder rows with a null Error. It should also check that a plan with an error comes back unchanged, and that an empty folder list leaves the plan as it is.